Aborting an action leaves any request still running for it, such as the pressure contact request, carrying on with its remaining steps. Aborting should stop that running operation so its later steps are not taken. Otherwise an abandoned action keeps acting on the device.

Right now AbortAction.doExecute calls context.onActionAbort and then moves an open action (state 0) to aborted (state 2) and clears request masks 2, 4 and 8. Nothing in it touches the async operation the device manager is running, so a request begun for the action keeps going after the abort. The cleanest fix is to stop context.deviceManager.currentAsyncOperation right after onActionAbort. The running operation's own steps already check for a stop, so I don't need to reach into the request or undo its effects here. I use a null-conditional call because often no operation is running, and aborting in that case must still work. The stop runs before the state guard, so aborting twice or aborting a finished action also stops whatever is current. That looks harmless, but it is worth a look.

The test should set a DevicePressureContactRequest as the current async operation, abort through View with the request, and check that the route is still "main". It should then execute the request and assert that contactContainer.monitor stays null, which shows the steps after the stop were skipped.